The class that records an assembly or project reference that could not be resolved has opaque names for itself and its two name fields, so every place that builds or reads these records is hard to follow. Readers have to rely on comments to know which field holds an assembly name and which holds a project name. The class and its fields should have descriptive names that say what they hold. Behaviour must stay exactly the same, including the console messages for unresolved assemblies and the data handed to the converter.

Right now ProjectFileReferences aliases the record type as AssemblyReference over _g1327. It fills _g1328 with an assembly or interop name and _g1329 with a project name, plus IsInterop. AssemblyTypeHelper.LoadReferencedAssemblyFile and WriteUnresolvedAssemblies take List<_g1327>. ConvertHandler aliases the same class as HeaderFilePreCompiledInfo and copies the two fields into clsUnresolvedAssembly. The class comment already says one field names a referenced assembly and the other a project's own assembly, with the unused one left empty. The code itself just doesn't say so.

I plan to rename the class to UnresolvedAssemblyReference and the fields to AssemblyName and ProjectName. Both fields stay empty-string initialised. WriteUnresolvedAssemblies keeps depending on that: it checks AssemblyName.Length first, then ProjectName.Length. IsInterop already has a readable name and stays. I could instead rename only the using aliases, since ProjectFileReferences already calls the type AssemblyReference. But that leaves the real type opaque and lets ConvertHandler keep its misleading HeaderFilePreCompiledInfo name. Renaming the type itself is the fix. In ProjectFileReferences I'll keep the AssemblyReference alias and only point it at the new name, so the local code barely moves. ConvertHandler's alias gets the same retargeting.

Because the fields are internal, every use has to be found across the assembly. That means the placeholder in ResolveReferences, the unresolved project and interop paths, the converted-library path, both AssemblyTypeHelper methods, and ConvertHandler. The compiler will flag any I miss. A test should check that an unresolved interop reference comes out with AssemblyName set, an empty ProjectName, and IsInterop true. It should also check that the console messages stay unchanged for the assembly-name and project-name cases.